When the StarForge is misconfigured and a datablock it needs is missing, players lose their materials. Smelting without the IronIngot type data consumes the iron ore. Crafting a sword without the IronSword item or melee data consumes the two iron ingots. The player should be told the forge is misconfigured and keep everything they put in.

Right now the StarForge interaction takes the inputs out of the unit's inventory before it looks up the datablocks. When smelting, it takes the ore first and then fetches the IronIngot ItemTypeData. When crafting a sword, it calls TakeItems("IronIngot", 2) and then fetches the IronSword ItemTypeData and the MeleeWeaponTypeData of the same name. If any lookup returns null, the code logs a warning, responds that the forge is misconfigured, and returns, so the item it already took is simply dropped. The comments even describe this: the craft stops "after the ingots are gone."

I'll keep the existing order and, on every misconfigured early return, hand the taken item back with interaction.Unit.Inventory.AddItem(..., true), into the same inventory it was taken from. Moving the lookups ahead of the take would also work, but the comments deliberately keep smelting and crafting in the same take-then-check order, so refunding in each failure branch is the smaller change. The sword path has two separate failure branches, so both need the refund. The comments should then say the ingots are given back.

What `true` means for AddItem, and whether the item returned by TakeItems for a stack of two refunds the full count, still needs a look. A test should remove each datablock in turn and check that the ore or both ingots are back in the inventory, and that the misconfigured response is still sent.